Code that looks up a static cell on the first sheet by its XML path is written differently in each place. Each lookup compares against a different member: StrPath, XmlPath, XPath, PathToNode, Node.ToString(), CellTemplate.Path or CellTemplate.ValueName. Every lookup should match cells by the same path property, so that all of them behave alike and the code is easier to maintain.

In this file the bind step looks for the tax-rate name cell, ctC7_tenThueSuat, in ToKhaiInfo.SheetInfos[0].StaticCells. It does this with a delegate that compares s.StrPath with the full path string. The comment near it says the cell is locked only for tax years before 2025, and that Nam has to parse as an integer. The lookup should compare HTKKCMCCellInfo.Path, which is the member the other business classes are also moving to, in place of the old XmlPath, XPath, PathToNode, Node.ToString().Trim() and CellTemplate-based comparisons.

I keep the delegate form and the path literal as they are and change only the member being compared. The lock logic is a separate concern and I leave it alone. One thing still needs a look: does Path hold exactly the same string that StrPath held? If it carries a different prefix or extra whitespace, Find returns null here. A test should check that the cell is still found for a year before 2025 and that its lock behaviour for that year has not changed.